When a tyre is marked as new, the command service fills in its internal, centre and external wear with a hard-coded 8 in two separate mappings. The same "best wear" value already has a canonical definition on the query side, so the two places can drift apart, and nothing in the code says what 8 stands for. New tyres should take their wear from that single shared definition, so the meaning is clear and any change to it applies everywhere.

Two mapping methods in this command service build a `UsuraPneumatico` from tyre input models. Each fills three `Quantita` values, and when `x.Nuovo` is true each value is forced to the literal `8m` instead of `UsuraInterno`, `UsuraCentro` or `UsuraEsterno`. That is six copies of a magic number for the "optimal wear" of a brand-new tyre. `ControlloPneumaticoQueryModel` already has `UsuraOttima`, which is the named form of that value, so the command side should reference it rather than repeat the number.

I could add a private constant in this service. But that would create a second source of truth next to the query model's, and the point is that the write path and the read path agree on what "optimal" means. Using `ControlloPneumaticoQueryModel.UsuraOttima` directly ties them together. I still need to check that it is a decimal, or converts implicitly to one, so that `Quantita.From` gets the same type it gets now, and that it holds 8 so behaviour does not change. If it is a `const`, the ternary type-checks exactly as before. The rest of each mapping does not change: position parsing and `Dot`, plus destination, rim type and location in the second.

Nothing else should need to change if the constant is public and reachable from this project. A test should map a tyre with `Nuovo = true` and non-8 wear inputs through both methods. It should check that all three wear values equal `UsuraOttima`. With `Nuovo = false`, it should check that the supplied values pass through unchanged.